In the ui_zoom preview script, the two saved-state fields are named `restore` and `po`. Nothing in those names shows which one holds the object's scale and which holds its position. That makes the preview and reset logic easy to misread. The fields should get descriptive names so the code says what it stores, with no change in behaviour.

Before each preview starts, the preview method saves `obj.transform.localScale` into `restore` and `obj.transform.position` into `po`. If `DOTween.Kill(this)` returns more than zero, an earlier preview was still running, and the method first puts those saved values back. The reset path near the end of the class stops any running preview the same way and then writes both values back. So the logic is sound. The trouble is that `po` is cryptic, and `restore` doesn't say it holds a scale, so a reader could mix up the two assignments.

I'll rename them to `restoreScale` and `restorePosition` and update every read and write. That covers the kill-and-restore branch, the capture right after it, and the reset method. Both fields are private by default, so other files probably don't reference them, but a quick project search is still worth doing. I'm keeping one pair of Vector3 fields rather than merging them into a struct, since this is only about readability. A test would only need to confirm that preview-then-reset and interrupting a running preview still return `obj` to its starting scale and position.